The method in ChartSurface that works out axis ranges uses unclear local names in its per-series branches. The radar branch calls its series `rs2`, the polar branch calls its data series `xs`, which reads like "x values", and the general branch uses `ds2`, `xr2` and `yr2`. The trailing "2" says nothing about what the value is, and `xs` points the wrong way. I would like these locals to have descriptive names so the range logic is easier to read and review. Axis ranges must come out exactly the same for every series type.

The range-merging code walks each renderable series and merges X and Y ranges per axis id. For a `RadarChartSeries` it takes the largest of `MaxValue` and the absolute value of every dataset value as the radius. It falls back to 1 when that radius is zero or negative, and it uses the length of the first dataset as the spoke count. For a polar series it takes the larger absolute end of the data series' `YRange` as the radius. For any other series with a `DataSeries`, it merges the valid X range and the valid Y range. A candlestick series gets its X range widened through `HalfPitch`. A series with a single point and no valid range gets padding of 0.5 on each side. None of that logic needs to change. The problem is only the names the branches bind.

`rs2`, `ds2`, `xr2` and `yr2` probably got their suffixes to avoid clashing with other pattern variables in the same method. `xs` is misleading because it holds the whole polar data series, not X values. I am renaming them to `radar`, `polarData`, `dataSeries`, `xr` and `yr`, and every use inside each branch changes with its binding. I am choosing a plain rename over restructuring the branches into helper methods. A rename keeps the method easy to compare against its current form and carries no risk to the range arithmetic.

The real hazard is scope. In C#, a pattern variable declared in an `if` condition stays in scope across the whole statement, including its `else` branches. So a name bound higher up the else-if chain is still visible further down. Before settling on `xr`, `yr`, `radar` and `dataSeries`, I still need to check the rest of the method and the earlier branches for any local or pattern variable with those names. The same goes for `polarData` inside the polar branch. If something clashes, the compiler will reject it, and I would pick another descriptive name rather than reintroduce a suffix.

`yr` ends up bound but unused, because the Y merge passes `dataSeries.YRange` directly. That is the same value the pattern just matched, so behaviour is identical either way. I am leaving the call as it is so the change stays a pure rename. Nothing outside these branches refers to these locals, so no other code should need edits. Any other file change would only be needed if a compile error points somewhere unexpected.

Tests should confirm that ranges are unchanged, not cover new behaviour. The cases worth pinning are these. A radar series whose negative values exceed `MaxValue` should widen the radius. An all-zero radar series with a `MaxValue` of zero should give a radius of 1, and its X range should equal the first dataset's length. A polar series with Y from -8 to 5 should give a radius of 8. A candlestick series should get its half-pitch X padding. A single-point ordinary series should get 0.5 of padding on both axes. If these pass before and after the rename, the refactor is sound.